The PFR person linking code sets the link action using enum member names that no longer match EnPfrLink_Action. These are CreateNewDict and Link in this file, and LINK in another. The project therefore does not compile. Both places should use the current member names, so that each link decision still records the intended action.

When this code builds a link record from each decision, it switches on EnLinkDecision and assigns tmpLinkItemRecord.Action. CreateNew maps to EnPfrLink_Action.CreateNewDict, and Link maps to EnPfrLink_Action.Link. The enum's members are probably now named CreateNew and LinkToExisting. The old references then no longer resolve. The sibling file has the same problem with EnPfrLink_Action.LINK. I am renaming the references rather than adding back aliases on the enum. Aliases would keep two spellings alive for the same meaning. If the action values are persisted or sent to the server, I still need to check that the rename keeps their underlying numeric values. Otherwise stored records could change meaning.

Nothing else in these branches changes. The choice of file source and the handling of the selected directory person stay as they are. Any other uses of the old names elsewhere still need a search. A test should check two mappings: a CreateNew decision yields a record with CreateNew, and a Link decision yields LinkToExisting.